In the sequencer's device action list, selection is handled the same way whether the list has just been built or the user has just inserted an action. Selecting the first row while a sequence loads should stay quiet. After the user adds or inserts an action, the selection should visibly follow the edit, so the user can see where the next insert will land.

Right now there are three kinds of call to SetSelectedItem with only the item. When Children is rebuilt (ending with the EndDeviceActionViewModel row), it selects Children.FirstOrDefault(). After an insert it selects the row at index + 1, falling back to Children.Last(). In the add path it selects Children.Last() when itemIndex is missing or out of range, and Children[itemIndex.Value + 1] otherwise. SetSelectedItem has no way to tell a structural rebuild from a user edit, so whatever it does on selection happens in both cases. What that is exactly, probably bringing the row into view or focusing it, I still need to confirm in the method body.

I'll give SetSelectedItem an explicit boolean. The rebuild passes false, and every post-insert selection passes true. The other option is to guess the context inside the method, for example by checking whether the target is the last (End) row. That is fragile, because appends also select Children.Last(), so position doesn't say why the selection happened. Any other callers of SetSelectedItem have to be updated and checked so each one passes the right value. Tests should check two things: rebuilding Children selects the first row without the edit-driven behaviour, and both insertion paths, including the append onto the End row, select the expected row with that behaviour turned on.